The incident tests carry "J17"–"J21" tags in their class summary and in the comment above each test. The labels point to some outside numbering that the codebase does not explain, so a reader cannot tell what they mean or keep them in step when tests change or move. I want the comments to describe only the behaviour each test checks, with no opaque identifiers. The tests themselves and their assertions should stay exactly as they are. This matters because comments should stand on their own and not go stale against a numbering scheme that lives somewhere else.

Right now the `IncidentesTests` class summary ends with "(J17–J21)". Each `[Fact]` has a comment that starts with a tag: "J17:", "J17 rule:", "J18:", "J19:", "J20:", "J21:". After the tag comes a plain description, for example that an incident without an area is not sent, or that the guard reports a security incident with the GPS position. The descriptions are useful. The tags are not, because nothing in the file says what J17 or J21 refers to. They tie the comments to a numbering that can drift without anyone noticing.

My plan is to remove the tag and its colon from each comment and capitalise the first word of what is left. For "J17 rule:" I drop the whole prefix, because "rule" only makes sense next to J17. I also remove the "(J17–J21)" range from the class summary and keep the rest of its sentence. I could instead rewrite each tag into a longer name, but that would invent meaning I don't have. Plain removal is cleaner and keeps the wording that already describes the behaviour.

This changes comments only. Method names like `IncidentWithoutAreaShowsItsAlert` and `ResidentFollowsAndClosesAClaim`, the assertions, and the helpers such as `TieneDosFotos` and the `Find` lookup on `Incidentes` all stay untouched. So no test outcome can change, and there is no new behaviour for a test to pin down. A normal build and test run is enough to confirm nothing broke by accident.

Other test classes probably carry similar "J" tags, so I will search the test project for the pattern and apply the same cleanup there. That way the convention ends up consistent and no single file keeps labels the others have dropped. While doing that, I'll check that each edited comment still reads as a complete sentence with the tag gone.